On the role card screen, a chest granted while the screen is being set up, the one given on first visit while the cards are still locked, never gets an open button. The box count label says 1, but the player cannot open the box from this screen. The button should appear whenever the player owns a box.

In the view's refresh code, btnOpenBox's visibility is set from Playerinfo.GetBoxItemCount near the top, before RefreshCardList and before the lock/guide branch. That branch can call AddBoxItem(2001, 1). So on the visit that grants the box, the count was 0 when the visibility was decided, and the button stays hidden. lblBoxNum, however, is set after the grant, so it shows 1. The two disagree.

The simplest fix is to decide the button's visibility right next to the label, after every path that may add a box. That way both read the same final count. I could re-check visibility inside the grant branch instead, but one read after all the mutations covers any future grant path too. Nothing between the old spot and the new one seems to read the button state, though I should confirm that. A test should save the unlock-progress flags, open the role card screen from the map, and assert that btnOpenBox is visible and its number label reads 1.